Several update paths are meant to refuse edits when the database permission function (here dbo.MayEditRecordsOf) says the current user may not change a record created by someone else. In practice that refusal never seems to happen. The check should reject such updates consistently in every model that uses this pattern.

Right now the update runs SELECT dbo.MayEditRecordsOf(UpdatedBy, CreatedBy) and throws only if the table is null, has no rows, or the first cell's ToString() equals the literal "false". If the function returns a SQL bit, ADO.NET probably hands back a .NET bool, and its ToString() gives "False" with a capital F. The ordinal comparison then never matches, so the "You are not allowed to change a record created by another user." exception is never raised. I could switch to Convert.ToBoolean or a type check, but a case-insensitive string.Equals keeps the existing shape and still works whether the function yields a bit or a string.

The same comparison appears in the amenity, case hearing attachment, subordinate and eConduct checks, and the eConduct one tests "true". All of them need the same fix. A DBNull cell becomes an empty string, which still is not treated as a refusal, so that case behaves as before. A test should check that a 0/false result throws and a 1/true result lets the update through.